The test helpers find a free loopback port in two places with the same inline sequence. One copy is in the test server's constructor, and a duplicate sits in the tracker-failure test. I want a single shared way for any test to get a port where nothing listens, so the two can't drift apart.

Right now the constructor of ServidorDeTeste opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It builds Url from the port and then stops that listener. The test Falha_do_rastreamento_vira_aviso_e_nao_lanca repeats the same four lines, because it needs a port where nothing answers so the Tracker call fails. I am pulling this into a public static method on ServidorDeTeste that returns the port. The constructor and that test can both call it, and the test file no longer needs its System.Net.Sockets import.

A shared helper fits better than giving the failing test its own server, because that test wants no listener at all. The known race stays the same as before: another process could grab the port between Stop and use. Behaviour should be unchanged. The existing tests, where the server still binds its URL and the tracker failure is still logged as a warning, are enough to pin that down.